The scene that the in-engine test suites build has two gaps. Its colour picker popup carries only the pipette button, so there is no field where a colour can be typed as a hex code, and the hex entry path cannot be exercised. Also, the suites look up "the first colour editor" in the properties panel expecting the rectangle's, but the artboard's editor comes first in the hierarchy, so they reach the wrong editor. The built scene should offer hex input on the picker and list the artboard's editor after the items' editors.

The builder sets up the popups view with a ColorPicker object that has Image, ColorPicker and ColorPickerPipette components, and its only child is a TextButton called "PipetteButton". Nothing in it accepts typed hex text. I give the picker a "ColorPickerHex" child carrying the ColorPickerHex behaviour from the NewUIWidgetsAdditions.ColorPicker namespace, and I build its field with the existing TextInput helper under the name "InputField". That needs the namespace import. I still have to check that ColorPickerHex looks for a child named "InputField", the way the other views find their parts by name.

The ordering problem follows from sibling order. The artboard's editor is created before the symbol, rectangle and other item editors, so a search for the first colour editor lands on the artboard's. I could change what the suites search for, but they are meant to find the first colour editor, and the scene should match what they assume. So at the end of the properties setup I call SetAsLastSibling on the artboard's editor. The other editors keep their relative order. The only effect is that the artboard's editor moves to the end.

A related change makes PointerEventsDispatcher also handle pointer down, so that a click returns to it and not to a parent that handles presses. This probably matters for widgets nested inside the popup. A test should confirm two things: the picker has a hex input that sets the colour, and the first colour editor found in the panel is the rectangle's.